The parameter-name constants used by the XML analysis actions are written in SCREAMING_SNAKE_CASE: XML_FILE, SAVE_ERROR_TO, PUBLIC_ID and so on. That clashes with the usual .NET naming conventions, and the same project is also moving localization keys to a different holder. We want every action in this namespace, SetLocalDocTypeAction included, to reference parameter names through PascalCase identifiers such as ParameterNames.XmlFile and ParameterNames.SaveErrorTo. Each action must keep the same behaviour: the same parameters declared, the same defaults, and the same resolution of values from workflow definitions.

SetLocalDocTypeAction declares its accepted parameters in a HashSet built from ParameterNames constants. In Execute it resolves each one through GetParameterResolved, passing false and a default. The defaults are meaningful. NAME falls back to "fda-regional:fda-regional". SYSTEM_ID falls back to the SYSTEM URL of the US regional v3.3 DTD. REPORT_ERROR defaults to "false" and goes through _engine.BoolFromString. Every other parameter defaults to an empty string. All of this has to stay exactly as it is. The only thing I am changing is the C# identifier used to reach each name.

The need is stylistic consistency. The constant names are upper snake case, which stands out against the rest of the codebase and against .NET guidance. The sibling actions are getting the same treatment: LeafCheck_PathAndFileSyntaxAction, LeafCheck_PathLengthAction and ResolveFileByIdAction are all moving to XmlFile, ParseDtd, SaveResultTo and the like. Leaving this file on the old names would break the build once the constants are renamed. I could keep the old names alive as obsolete aliases, but that doubles the surface area for little benefit, so I am renaming in place.

The key edge case is the string value behind each constant. Workflow definitions probably look parameters up by that string, not by the C# identifier. If the renamed constants kept their values, existing workflows keep resolving. If the values changed too, every stored workflow would silently fall back to defaults. For example, SYSTEM_ID would quietly become the FDA DTD URL and SAVE_XML_FILE_TO would become empty. I still need to check the ParameterNames declaration itself to confirm the values are untouched. One rename needs care: SAVE_XML_FILE_TO becomes SaveXmlFileTo, and the local variable pSaveXMLFileTo keeps its casing, which is fine. The existing comment about the literal "null" for NAME still holds, because the semantics do not move.

Besides the constants class and this file, the other XML analysis actions need updating. In LeafCheck_PathAndFileSyntaxAction, the KeyValues references also become LocalDef for localization keys, and I will grep for any remaining upper-snake uses across the extension. A comment in ResolveFileByIdAction still says SAVE_RESULT_TO. That is harmless, but worth noting if I want the comments consistent.

A test should pin down a few things. The Parameters set of SetLocalDocTypeAction should still contain the same nine string values as before. Executing with no parameters supplied should still produce the FDA defaults for name and system ID. Supplying each parameter by its string key should still reach the corresponding variable. The strongest guard is a test asserting the literal string value of each renamed constant, so that a later change to the values fails loudly and does not break stored workflows.